The cadastre explorer has no way to list the buildings a given owner holds, looked up by fiscal code or VAT number. Users need this to find a person's properties directly. A search by building identifier (section, sheet, number, subaltern) should work too, and each result should show the owner's tax code.

The test class already exercises the explorer grid, for example the IncrociaPlanimetria flag. The Catasto side has nothing that starts from an owner and goes to the buildings. I plan to add a shared FabbricatoRicerca on Catasto. It starts from CAT_FabbricatiIdentificativi and left-joins data, addresses, toponyms, and the ownerships in CAT_Titolarita limited to type F. From there it joins the physical or legal subject, matching on the same fIDImport. The owner's code comes back in CF, taken from the person record first and from the company record when that is null. An empty filter adds no condition. The result has one row per building and owner, so buildings with several owners repeat.

The test should check that a search by fiscal code alone returns exactly one row, that its Numero is "345", and that CF equals the searched code. It should also check that a VAT number held by no owner returns no rows. That second check confirms the filter really restricts the results. The fixture data probably needs to contain that building and its ownership, which is still to be looked at.